Across the invasion boss UI scripts, the local variable that holds a packet payload is named `packetSecondContnet`. The name has a misspelling, and "Second" has no clear meaning. It appears in the invite-friend send and receive handlers and in the start, drop, reward and invite handlers of the sibling scripts. The name should be clear and spelled correctly so the packet code is easier to read and search. Behaviour must stay exactly the same.

In `C2S_InviteFriend` the code builds a `C2S_InvasionBossInvite`. It fills in `boss_userid` and `seq` from `InvasionBossDetailUI.instance.currBossinfo`, sets `type` from the argument and sets `user_uid` from `chooseID.ToArray()`, then passes it to `AddBsonPacket` with `PacketType.invasionboss_invite`. `S2C_InviteFriend` reads an `S2C_InvasionBossFriendBoss` and shows the cooldown message when `result == 1`. The problem is only the variable name `packetSecondContnet`. It is misspelled, and why it says "second" is unclear, since each method handles a single payload. I am renaming it to `packetContent`. That name is short and fits with the existing `packet` variable, which holds the `CPacket` wrapper.

The variable is a method-local, so renaming it cannot affect serialization, packet types or any field names that go over the wire. Nothing outside each method refers to it. In this file the only care needed is to change every use inside both methods, so nothing still points to the old name. For the same reason I am applying the rename in `InvasionBossDetailUI`, `InvasionBossSlotUI`, `InvasionInviteNotice` and `InvasionBossUI`. It would be worth searching the project for any other `packetSecondContnet` left over. No behavioural test is needed. Compiling cleanly and seeing the same invite, start and reward flows is enough.